In the report, when the second search value contains an apostrophe, the opening balance lookup breaks and the footer balance is wrong or missing. Values with apostrophes, such as many names, should work like any other search value.

Right now, when the condition from the string table holds and SecondSearch.Value is longer than 5 characters, the code builds a query by putting the raw SecondSearch.Value between two string table fragments. It passes that text to Functions.GetNumber with DataAccessingType.DataCore. The value probably lands inside a quoted literal. A single quote in the value then closes that literal early, so the statement is malformed and OpeningBalance2 never gets a real result.

The smallest fix is to double every single quote in the value before putting it into the query. That is the usual way to escape a quote inside a quoted literal. A parameterized query would be cleaner, but GetNumber takes one finished string, and I still need to check whether it has a parameter overload. The length check, the OpeningBalance2 > 0 gate and the footer call stay as they are. AccountFilter is also put straight into the next query text, and that probably needs a look too.

A test should check that a search value with an apostrophe returns the right opening balance. It should also check that values without quotes give the same result as before.